The hero tests spell out the full script that walks from the start screen to the home screen as a private constant: download prompt, tap, Start, flip a card, Enter. Other test classes need the same walk and would have to copy that string. Every copy has to change whenever the start flow or its timings change, and the copies can quietly drift apart. The route from launch to home for the premade account whose login reward is due should be defined once, next to the test harness, and every test that needs to reach home should use that one definition.

HeroTests holds a private const Home. It is a script of waits and clicks: btnOk, MaskLayer, StartButton, Card4, EnterButton, ending with a six-second wait. Each test prepends it to its own steps before calling game.Run with the Veteran environment setting. The four tests cover the team slots, level-up, star-up and the friend's totem tip. They all start from that prefix, so it is really a fact about how the game boots, not about heroes.

The problem is where the prefix lives. Any other test class that needs to reach home has to duplicate it. The script depends on the start flow: the download prompt, the mask layer tap, the card flip tied to the login reward. If that flow changes, every copy breaks separately. The natural owner is GameRun, which already knows how to launch the game and where its data goes. I'm moving the string there as a public const Home, with a summary explaining it assumes the premade account whose login reward is due (start-state.json). That assumption is why the script clicks Card4 at all. A const keeps it a compile-time string, so it concatenates exactly as before.

I also considered a helper method like RunFromHome(steps, env). I'd rather not: tests use both Split("> show") and plain output, and a plain string prefix changes none of that. Making it a const on GameRun is the smallest move that removes the duplication.

In HeroTests I drop the local Home and write GameRun.Home in all four places. The Veteran constant stays local. The concatenation still begins with "; click ...", so the joined script text is byte-for-byte the same as today. Other test classes that probably carry their own copy of this prefix should be switched to GameRun.Home as well. I'll check each before changing it, because a copy with different timings or a different card might exist on purpose.

No new test is needed. The existing assertions, such as txtName0 showing 格罗姆, txtPage "5/50" and the totem tip text, already pin the behaviour. They must pass unchanged. That confirms the shared prefix still lands on the same home screen for the veteran account. If any test elsewhere breaks after switching to the shared constant, its old copy differed, and I'll look at it rather than adjust the shared string.